The range notes on NMRandom's methods are plain // comments, so they don't show in editor tooltips or generated API docs. Callers can't easily see whether bounds are inclusive or exclusive. The class and these methods should carry proper XML documentation.

NMRandom is a static class that wraps one shared System.Random in `_random`. Int, Float and Range each have a line comment giving their interval. Int and Float say [0, max). Range(int, int) says [min, max), like Unity's Random.Range for ints. The float overload that returns min plus a scaled NextDouble has no comment at all. These line comments are visible only in the source. IntelliSense and doc generators read only /// XML comments, so anyone calling NMRandom from another file gets no hint about the exclusive upper bound. That is exactly the detail that causes off-by-one mistakes.

I'll turn each existing note into a /// summary and keep the wording unchanged, because the interval statements are already correct for Random.Next and NextDouble. I'll also add a short class summary saying all values come from one shared generator. No behaviour changes, so no test is needed. Other files probably get the same comment conversion, and those still need a look. It is also worth checking later whether the float Range overload deserves its own summary.